The firmware update test that picks a hex file through the "Select File..." open dialog is unreliable under Mono. The dialog opens in whatever folder Mono's file dialog last used, and that folder may no longer exist. When that happens the dialog can pop up its own message box, and the test's auto-answer timer gets stuck or never confirms the file. The test then fails with a bare label mismatch that says nothing about why. It should pick the file every time. When it does fail, it should report the messages that came up along the way.

The Answering helper runs a WinForms timer every 100 ms while the handler under test runs. On each tick it first looks for DlgSelectHexFile's internal form. If that form is visible, it either cancels (when r.DialogFile is Nothing) or types the file name into fileNameComboBox, calls PerformClick on openSaveButton right away, and returns. Only when no dialog is visible does it scan Application.OpenForms for a MessageBoxForm and answer it with OK.

That order breaks when the dialog itself raises a message box. This can happen when the start folder is gone, or after Open is pressed on a path it doesn't like. The dialog's form stays visible, so every tick goes back into the dialog branch and never reaches the message box above it. There is a second problem: PerformClick runs inside the tick. If the click opens a modal message box, the tick handler is blocked inside that nested loop, and later ticks still favour the dialog. The test ends up clicking Open again and again, or it hangs.

So I'm reversing the order. Visible, unanswered message boxes are handled first, and that tick returns as soon as one is answered. The dialog is only handled when no box is waiting. The Open click goes through df.BeginInvoke with a MethodInvoker, so it runs after the tick returns. Any message box it opens is then answered by a later tick instead of blocking this one. I'm adding a tries counter so that after three attempts the dialog is cancelled, not retyped forever. I thought about only swapping the order, but a synchronous click would still run the box's modal loop from inside the tick handler, so the deferral is needed too.

There are edge cases. A message box from the dialog is recorded in r.Messages like any other. A cancelled dialog leaves LblFileSelected unchanged, so the assertion still catches the failure. Each tick does at most one thing, and that keeps the order of answers easy to follow.

In the test itself I'm setting InitialDirectory on DlgSelectHexFile to Path.GetTempPath before PickFile, so the dialog never starts in a stale folder. I'm also replacing Assert.Equal on the label with Assert.True plus a message that joins r.Messages, so a failure shows what the dialog said. The test should still pin down that LblFileSelected equals hec after choosing it through "Select File...". It should also check that the update then starts, finishes within the wait, and writes img to z.Image(2). Other callers of Answering probably rely on the message-box capture too and still need a quick check, since message boxes are now answered before the dialog.